The test that checks that Start opens the data file and creates the helper, the plugins and one entry per screen points Mono at its own temporary registry store. Mono reads that location only once, so this test and the registry test in ToolsTests conflict and depend on which runs first. Every test should share one registry store and leave no state behind.

Right now this test builds its own temporary directory, sets MONO_REGISTRY_PATH to it, and deletes that directory in its finally block. ToolsTests does the same thing for InitalRegistersTheExtensionOnceAndAddToRecentWaitsForIt. Mono reads MONO_REGISTRY_PATH once, at the first registry call. Whichever test touches the registry first sets the store for the whole run. After that, the other test's path is ignored, and its assertions about the store, or its cleanup, act on a directory the registry is not using. I'm making one shared store in ToolsTests, set up a single time in a static field, and having this test read ToolsTests.RegistryStore.

Because the store is shared, this test must not delete it in finally, or it would remove data the registry test still relies on. I still need to check whether anything ever removes that directory after the run. Start also leaves MenuPlugin.MainForm set, and that static could leak into other tests, so I reset it to null next to the existing DBHelper cleanup.